In the configurator, saving a project with File > Save as and opening the same file again gives a tree with different blocks than before. User-password statistics can lose users, such as the system users (2047 among them). A reopened project should show exactly what was saved.

UserStatistic.AddUserPasswordStatistics only looks at nodes[typeof(HWUserTreeNode)]. It checks for that key with ContainsKey. The dictionary is keyed by node type, probably the exact runtime type. So users whose nodes are a subclass of HWUserTreeNode sit under a different key and are skipped. That probably includes the system users once they are loaded from a file. If no plain HWUserTreeNode entries exist, the whole password statistics block is missing. Otherwise the counts in the dictionary, staticCount, disabledCount and timeDependentCount come out short.

I'll gather every entry whose key type is assignable to HWUserTreeNode and flatten the lists. I'll only build the statistics when that combined list is not empty. The cast to HWUserTreeNode in the loop still holds for subclasses. I could instead register derived nodes under the base key when the dictionary is filled, but other statistics consumers probably depend on that keying, so I keep the fix local. The test should record the node texts in order, save, load, apply for the configurator, and assert the same sequence comes back.